Two AI panels, the formula assistant and the Lke panel, each check that execution requests come from their own bundled HTML page. Each has its own slightly different copy of that check, and each spells out the page path twice: once to navigate and once to compare. The check should live in one shared place, each panel should name its page path once, and behaviour should stay the same.

Today the assistant window builds the Assistant.html path under GLB.AppPath when it navigates. IsAssistantPage builds the same path again, parses e.Source with new Uri, and relies on a catch to return false on bad input. The Lke window works the same way with lke.html, except that IsLocalPageSource uses Uri.TryCreate with UriKind.Absolute. Both then require uri.IsFile and compare Path.GetFullPath of the local path against the page path, ignoring case. So the logic is copied twice, the copies handle errors in different ways, and in each file the path string must be kept in step by hand.

I'll move the comparison into one static HtmlViewHelper.IsPage(source, pagePath). In each window a static PagePath property will feed both the navigation and the check, and the two private methods go away. HtmlViewHelper probably needs creating or extending elsewhere, and other WebView2 windows may be worth moving to it later. The shared version must return false rather than throw for relative, malformed or non-file sources such as http. It must keep the full-path, case-insensitive match. Tests should pin down an exact match, a case-only difference, a different local file, a non-file URI, and a malformed string.